The UI code carries casts that do nothing, such as a cast of an already-Control divider banner to Control before passing it to the rich-label helper. These clutter the code and raise compiler or analyzer noise. The clutter should go, with behaviour unchanged.

In SkillSkinSubpageWidget, `_dividerBanner` is used as a Control already: it has `BlockInput` set, is sized through `OfficialSkinPresets.ApplyBox`, and is added to `_productBg`. Casting it to Control before handing it to `OfficialModalHelper.CreateRichLabel` is probably an identity conversion. The same pattern shows up in other UI classes: `?? (Godot.Node)this`, a `(Control)` on dictionary lookups, and a cast on one branch of a ternary. I'm dropping only the casts that add nothing. In a ternary I keep a cast on one branch if it is needed to give the two branches a common type, as in the ghost-node case.

The risk is overload resolution. If `CreateRichLabel` has an overload whose parameter type matches `_dividerBanner`'s declared type more closely, removing the cast could select a different method, so I need to check its overloads. I also need to confirm the field's declared type really is Control or a subclass of it. Nothing should change at runtime. Checking that the build compiles, and looking at the divider label in this subpage, should be enough.